The ball's path code is hard to read because several locals have meaningless names. In the trajectory preview the collision counter is `iii`, the list of points kept for the sight line is `l`, and the per-step acceleration is `muliplume`. In the path-following code the loop counter is `co` and the nearest-point index is `bb`. Anyone tuning bounces or the follow behaviour has to work out what each one means first. These should get names that say what they hold, with the ball's behaviour exactly as it is now. This is part of a wider naming cleanup across the scripts.

The trajectory preview steps a velocity forward for `segmentCount` points. Each step's time is chosen so the point moves about `segmentScale` units. The step adds `muliplume` times that time, where `muliplume` starts as `Gravity` and becomes zero when `use_gravity` is off. It then raycasts against `layer`. On a hit it records `_HitObject` and `hit_point`, increments `iii`, places the point on the surface, clamps y between 0.25 and 150, takes back the gravity share for the rest of the step, and reflects the velocity about the normal. A point goes into `l` only while `iii <= Max_Collide`, and `l` then feeds `sightLine`. So `iii` is really a bounce count, `l` is the list of line points, and `muliplume` is the acceleration applied per step.

The follow code scans `segments` for the point closest to the ball. It starts from a best distance of 1000 and uses a counter `co` and an index `bb`. Following stops when the ball is within 0.25 of the last point. Otherwise the ball aims at `segments[bb + (int)boost]` and gets its velocity set toward that point. Here `co` is just the running index and `bb` is the nearest index.

I'm keeping this to renames only: `bounces`, `line_points`, `acceleration`, `index` and `nearest`. The code tempts a few deeper edits, such as moving the `use_gravity` check out of the loop, or merging the two near-identical blocks that append a point in the hit and no-hit branches. Either would mix structural risk into a change meant purely for readability. Keeping it mechanical means anyone reviewing it can confirm equivalence by eye, and the behaviour is easier to reason about later with clear names in place.

The real risk in a rename is shadowing or collision. `index` and `nearest` are common words, so I still need to check that the class has no field or property with those names. The same goes for `bounces`, `line_points` and `acceleration`. A collision would either fail to compile or quietly change which value is read. The `i` loop variables, including the one in the `sightLine` loop, stay as they are. Every use of each old name has to be replaced, including:
- the check against `Max_Collide` in both branches
- the use of `muliplume` in the post-impact velocity correction
- both reads of `bb` in the follow condition and the index expression

The comments already in place still hold and need no edits.

The same cleanup runs through the other scripts with the same rule of renames and no logic changes. `LookAt` gets `others` and `aim`. `Cam_follow` and `Position_by_level` get `pos`. `VolleyTeam` gets `pos`, `point` and `nearest`, and `info` gets `weapon`, `dmg`, `state` and `mr`. I'll keep the names here consistent in spirit with those, and compile the whole project to catch any missed reference.

A test should pin down identical behaviour. For a fixed start position, direction, speed, `segmentScale` and collider layout, the `segments` array, `sightLine`'s vertex count and positions, `hit_point` and `_HitObject` should match before and after. That should hold both with and without `use_gravity` and with `Max_Collide` low enough to cut points off. For following, a ball placed near a chosen segment should get the same target point and the same `rig.velocity`, and should drop `follower` within 0.25 of the last point exactly as before.